The ghost skill item reaches shared managers and the button component through members whose names are unreadable: the window manager singleton, the player's unlocked-extra-skill list, the button click callback, and the data manager's remote clock. This makes the unlock check and the cooldown math hard to follow and review. I want these references readable, the same way nearby windows are being cleaned up, without changing behaviour.

Today Start looks up the GhostWindow via WindowManager.qww, the extra-skill unlock check parses PlayerManager.GetInstance().ࡷ as a comma-separated int list, the click handler is assigned through ButtonAgent.ࡃ, and the cooldown divides DataManager.mop.aeu.ࢆ minus targetGhost.agj by the table value times 60000. None of these names says what it holds, so anyone touching the lock or cooldown logic has to guess. The right names are the ones the rest of the codebase is converging on: WindowManager.Instance, mHotEquipSkill, onClick, and DataManager.Instance.remote.Millisecond. Using the same names as ChatWindow, ArtifactChooseWindow and MailMessageItem keeps every caller consistent, rather than adding local aliases that would leave two names for one member.

This is a pure rename, so the declarations in the manager and button classes must change in the same step or nothing compiles; other callers of these members probably need the same treatment and still need a look. I leave targetGhost.agj and pmr alone for now since I am not confident what they mean. Semantics must stay identical: the handler is still assigned, not added, so repeated updates leave one callback, and the cooldown still uses the same subtraction and divisor. A test should pin down that an extra skill unlocks only when its id is in the list, that one click fires one callback, and that the cooldown result is unchanged for a fixed clock value.